In WinStripPopup.GetWaitTime, the fallback for when no strip control exists returns a bare 3.4 seconds. Nothing ties that number to the buffer constant, so it can silently drift. The local variable name "win" is also confusing. The fallback should follow the defined constants, and the variable should read clearly.

GetWaitTime fetches the WinStripControl into a local called `win`. If the control is missing, it returns a hard-coded 3.4f. Otherwise it returns the control's wait time plus `_BUFFER_WAIT_TIME`. The comment says 3.4 is the default animation time plus the buffer (2.2 + 1.2). The normal path already uses `_BUFFER_WAIT_TIME`, but the fallback doesn't. So if someone tunes the buffer, the two paths disagree.

I'll express the fallback as `_DEFAULT_WAIT_TIME + _BUFFER_WAIT_TIME`. That makes both branches share the buffer. I still need to check whether `_DEFAULT_WAIT_TIME` is already defined on this class with value 2.2; if not, it has to be declared. The buffer should equal 1.2 so that today's 3.4 result holds. I'm also renaming `win` to `strip`, since the object is the strip control, not a win. This is a cleanup alongside the WinControl renames. A test should check that the fallback still yields 3.4 with no control, and 3.4 when a control reports 2.2.